In the registry settings provider, the local that holds the data read from a registry value is named `rKey`. It is actually a value, not a key, and that misleads readers. Rename it so its purpose is clear. Nearby misspelled identifiers in related settings code are also being cleaned up.

In the method that builds a SettingsPropertyValue from the registry, `regkey` is the RegistryKey returned by GetCustomRegKey. The local `rKey` holds whatever `regkey.GetValue(setting.Name)` returns. That object is the stored value, and for ProviderSpecific serialization it goes to CreateSettingsValue together with `GetValueKind`. Calling it `rKey` puts it right beside `regkey` and suggests it is another key handle. I'll rename it to `rValue`. The declaration, the assignment, the null check, and the CreateSettingsValue argument all need to change together so it still compiles.

This is a pure rename inside a method. The else branch and the rest of the method stay as they are, and nothing outside the method sees the local, so callers are unaffected. No test needs new assertions. Existing tests that round-trip ProviderSpecific settings through the registry are enough to confirm the behaviour is unchanged. In the same pass I'm fixing the misspellings SetInvarantStringValue and overwirteExisitng in the sibling settings classes.